The copy-revive test in CopyJobTests assumes the heroes die in the first wave. When the towers clear a wave, the game stops on a continue prompt, no one dismisses it, the fight stalls, and the test fails without ever reaching a death. After reviving, tapping GiveupBtn by its bare name may also pick the wrong control. The test should keep the fight going through as many waves as needed until the heroes are down, then give up through the revive menu.

Right now the test taps ShortCopyStartBtn and EnterCopyBtn, then calls Fight with a predicate that only checks whether Player.Show() lists "button ReviveBtn", with a limit of 1500. If the towers beat a wave first, the game waits on a ContinueBtn that nothing taps, so the revive button never shows up. I'll build one predicate, down, that first taps ContinueBtn and then checks for ReviveBtn. I use both Fight calls with it, the one before the revive and the one after. The tap goes through Player.Run and not Do. I think Do asserts that the command succeeds, and ContinueBtn is missing on most polls, so Run is probably the tolerant version. I should confirm that before relying on it. The other option is a separate loop that waits for either button, but that would duplicate Fight's stepping. Putting the tap inside the predicate is simpler.

Once the heroes die a second time, the bare "tap GiveupBtn" may be ambiguous, because more than one GiveupBtn can exist in the scene. I'll use the full path GUICopy/ReviveMenuObj/GiveupBtn so the tap hits the revive menu's button. I'm assuming that is the right path and will check it against the UI. Everything else stays as it is. The test still asserts C2GS_CopyRevive, the 10-gold deduction, C2GS_EndCopy, the GUIReward window, a Lose result, and that copy 1000 is not completed. I need to see the test pass even when several waves get cleared before the heroes fall.